In the tray window's device list, every device entry draws a separator line beneath it, including the final one. That leaves a stray line at the bottom of the list. Only the last device should draw no separator, and this should stay correct as devices come and go.

DeviceViewModel holds per-device state such as IsOpen, but nothing tells a list item whether it is the final entry. The tray window's item template therefore has nothing to decide separator visibility on. I'll give the view model an IsLastItem flag that raises PropertyChanged only when its value actually changes. The template can then bind the separator's Visibility to it through a bool-to-visibility converter with its inverting parameter. Computing position in XAML, for example with AlternationIndex or by comparing against the collection count, is awkward and breaks when the list changes.

Whoever owns the list has to keep the flag current. UIManager's BoundDevices collection can recompute it on every CollectionChanged event. That covers adds, removals and moves, and an empty list is simply a no-op. The risk is duplicate references in the collection. A test should add and remove devices and check that exactly the final one reports true and that the flag updates when the last device is removed.